The parts catalogue is built only from the StudioPartDefinition.txt that ships in the app's data folder. Parts updates are downloaded later, and they can carry their own StudioPartDefinition.txt. Those rows are never read today. As a result, parts added or renamed by an update have no Studio, BrickLink or description mapping, and corrected rows in an update are ignored. The catalogue should also take in the rows from every downloaded update. When a row in an update covers the same part as the shipped catalogue or an earlier update, the update's row should win.

Today the PartIdInfoManager constructor combines the app directory with "data" and the definition file name, and reads that file if it exists. It skips the header row and any row with fewer than three tab-separated fields. Each remaining row becomes a PartInfo, and TryAdd puts it into the three lookups: by normalised LDraw number, by Studio number, and by lower-cased BL number. Because TryAdd is used, the first row for a key wins. After that the constructor sets Instance. Nothing else is ever read, so rows that a downloaded parts update carries in its own folder never reach the lookups.

The updates are already listed by INewPartsUpdatePathList. It reports HasUpdatesDirectory and returns the update folders in sorted order through GetSortedNewPartsSubFolders. The new version-info service uses that same list and parses the folder names as version numbers, though it keeps the highest number rather than relying on the sort order meaning "later update last." I will inject the list and walk its folders after the shipped catalogue is read. For each folder I read the same file name, StudioPartDefinition.txt, from inside it.

The parsing itself should not be duplicated. I will pull it into a single method that takes a path and a replace flag. The shipped file keeps its first-row-wins behaviour through TryAdd, because duplicates inside the catalogue are resolved that way now and I don't want to change that. Update files use indexer assignment instead, so a later update's row overwrites both the catalogue's row and any earlier update's row, across all three dictionaries. One consequence: duplicates inside a single update file resolve last-wins rather than first-wins. That is acceptable, and the class summary should say that updates replace catalogue rows.

I will make the list an optional Zenject injection with a null default. Any container or test that doesn't bind INewPartsUpdatePathList then still builds the manager, and in that case the update loading simply returns. It also returns when there is no updates directory. A missing definition file in an update folder is skipped by the same FileExists check the shipped file uses. To reach the file system outside the constructor, I will keep the service in a field. I will make the update loader public so it can be called again after a new update is downloaded. Whether anything should actually call it at that point still needs a look at the patcher's download flow.

There is an edge case with replacement. If an update gives a Studio number a new LDraw number, the stale entry under the old LDraw key remains. The same applies to an old BL key. I am not going to clean up those orphaned keys. Reloading by calling the public loader again only overwrites entries and never removes them, which is fine for repeated downloads. Instance is still set at the end of the constructor, after the updates are merged, so static callers see the merged catalogue.

A test should pin down several cases. First, a part present only in an update is found by LDraw, Studio and BL number. Second, an update row for an LDraw number already in the catalogue replaces the catalogue's description and BL number. Third, of two updates, the later-sorted folder wins. Fourth, the ".dat" and case normalisation still applies to update rows. Fifth, the manager works with no update list bound at all.